Every screen that reads the server's nrgStat array uses its own enum to pick out HP, ATK, DEF and DEX. These enums are not guaranteed to match the server's layout. A mix success should show the stats the server actually sent, from one shared stat index.

Right now the mix success panel increments EnchantCount and copies four values out of itemServerData.nrgStat using Constant.ABIL_SN. It then casts btGrade to COMMON_RANK and recomputes RankValue from the fresh stats. ABIL_SN is one of several stat-index enums in use. Others are Constant.Stat, UNIT_STATE and EQUIP_STAT, and each screen picked whichever one was at hand. If any of them drifts from the server's ordering, the panel puts ATK into HP or something similar, and no error is raised. The fix is to index with the shared STAT_ARG values (SA_HP, SA_ATK, SA_DEF, SA_DEX) that describe the server array. ABIL_SN could be corrected in place instead, but that keeps several parallel enums that can still disagree.

The assignments have to stay ahead of the RankValue recomputation. The transcend panel, ConsumeItem, Soldier and ItemDrawing move to STAT_ARG at the same time. ItemDrawing matters most, since it writes the array and must use the same layout as the readers. I still need to check whether ABIL_SN has any other users before dropping it. A test should feed a known nrgStat and check that each stat field gets its matching slot.